The ask/bid ladder control mixes naming styles: the ask-side levels are called FivePrice through OnePrice, while the bid side uses BidPrice1 and onward. This makes the ask and bid sides hard to tell apart. The ask-side levels should be named to match the bid side, so the order book is consistent and easier to read.

The control's default AskBidPriceTypes list builds the ladder from the top down. It lists five ask levels as FivePrice, FourPrice, ThreePrice, TwoPrice and OnePrice, then LastPrice, then the bid levels starting at BidPrice1. The ask names give only a number and say nothing about the side, while the bid names carry both. I'm renaming the ask members of AskBidPriceType to AskPrice5 down to AskPrice1 so both sides follow one pattern. An alias would leave the old names alive and keep the mix, so a straight rename is better.

The order stays the same: deepest ask first, then LastPrice, then the bids. Only the names change. Renaming the enum members breaks every other reference, so I still need to search for switch statements, label or column mappings, serialized settings, and anything that maps these values to strings or depends on their integer values. A test should check that the default list gives the same sequence and the same rendered rows as before.